After finishing the last mission, whether through the cave "through darkness" cinematic or by ending a mission without a cinematic on the main map, the saved game does not record that all missions have been played once. Reloading loses that progress and the final-mission unlock. The basket sad ending also fails to end the mission through its cinematic. Both should persist and finish properly.

In both end-of-mission paths, MissionResetandSave runs before StaticGameVariables.AllMissionsPlayedOnce is set to true. The save probably snapshots the static variables at that moment, so it writes the old false value. The flag is only set in memory afterward, and ChecksForFinalMission sees it for the current session but not after a reload. The fix is to set the flag first, then save, then call ChecksForFinalMission. I am keeping that order because the existing comment says the flag must be set before ChecksForFinalMission. Leaving missionState at CaveThroughDarkness is also untouched, so the denial branch still applies. Moving the save after ChecksForFinalMission would risk persisting state that the check changes, so I place it between the two.

Separately, in the basket collision block of the sad ending, isCollidingBasket is set but nothing triggers the cinematic end. I also set endMissionWithCinematic there. I still need to check that this cannot fire on every frame while the player is pinned to the basket. A test should confirm that the save made after the final mission has AllMissionsPlayedOnce true, for both paths.